The Oracle Entity Framework provider maps every Unicode string to the store type nchar, even when it is not fixed length. A variable-length Unicode column therefore becomes blank-padded fixed-width text. Variable-length Unicode strings should map to nvarchar2, and only fixed-length ones should stay nchar, so the generated store types match what the model actually declares.

When the provider manifest resolves a Unicode string, it always looks up "nchar" in StoreTypeNameToStorePrimitiveType. The FixedLength facet is only passed through as a flag, so it never affects the type name. The comment there states this outright. The cause is that the type name ignores flag2, the fixed-length value. The smallest fix is to choose the name from that same flag, nchar when it is set and nvarchar2 otherwise. The unicode flag, the fixed-length flag and the clamped length in num3 are all passed through unchanged. I'll update the comment so it describes the new mapping.

The existing test currently expects a non-fixed Unicode string of 5000 to become "nchar(4000)". That expectation records the bug. It should become "nvarchar2(4000)", which still checks that the length is clamped to 4000. I'll add a fixed-length Unicode case of 10 that expects "nchar(10)", so both branches are covered. The non-Unicode varchar2 and char expectations stay as they are.